The stock-movement routine in the workshop (oficina) modules changed its signature. It now takes an optional processing date, and its transaction parameter has a new name. Every workshop caller still passes the transaction under the old argument name, so these modules no longer build. Workshop callers need to be brought in line with the new signature without changing what they do. Part requests, autoshop selection and transfers must still read available stock and move quantities to DISPONIVEL, ALOCADA or ORCADA inside the caller's open database transaction. Workshop movements have no specific processing date.

Every call to `movimentaItemModulo.MovimentaItem` in this file passes the transaction as a named argument, `dbTransaction: dbTransaction`. There are two kinds of call. One reads the DISPONIVEL quantity for the requested item, and the double it returns is compared against `ofiPecaSolicitada.Quantidade`. The other moves the quantity to ALOCADA or ORCADA once the request passes that comparison. The ORCADA path in the pending split moves only `disponivel`, and the rest stays pending. All of these calls happen inside the caller's `dbTransaction`.

The problem is the named argument. `MovimentaItem` now probably has a processing-date parameter, `dataProcessamento`, and its transaction parameter is called `transacaoEmUso`. The old name `dbTransaction:` no longer matches any parameter, so every call site fails to compile. The same call pattern appears in the transfer path and in the autoshop selection insert, so those have to be fixed together with this file, or the solution still won't build.

I will pass `dataProcessamento: null` explicitly and the transaction as `transacaoEmUso: dbTransaction`. An alternative is to lean on positional order or to leave the date to its default, if it has one. Positional arguments are fragile, because the method already takes a long run of strings and numbers, and a reordering would break silently. Naming the null date also makes it clear that workshop movements deliberately carry no processing date. Another option is an overload that keeps the old parameter name. I'd rather not do that: it leaves two entry points to the same stock logic, and the naming drift the rename is meant to fix stays in place. Other callers elsewhere are being moved to the new signature the same way.

The main thing to confirm is what `MovimentaItem` does when `dataProcessamento` is null. I expect it to fall back to what it did before, probably using the current date or skipping any date-dependent step. I still need to check this inside the method. If null means something different there, every workshop movement would change behaviour quietly. The transaction also has to keep flowing through. Each DISPONIVEL read and the ALOCADA or ORCADA movement that follows it must share `dbTransaction`, otherwise the availability check and the reservation can diverge. The double return value and the `0.001M` tolerance comparisons stay as they are.

Besides this file, I have to update the transfer check that reads DISPONIVEL when `IdTransferencia != 0`. I also have to update the selection-insert calls that read DISPONIVEL and then move to ORCADA or ALOCADA depending on `situacao`, plus the final ORCADA move. I'll search the whole project for any remaining `dbTransaction:` passed to `MovimentaItem`, since the compiler will catch them but a search gives me the full list up front.

A test should cover the following. A request with enough stock reads DISPONIVEL and then moves the full quantity to ALOCADA in the same transaction. With the transaction rolled back, no movement remains. In the autoshop pending path, only the available part goes to ORCADA. Outside autoshop, a shortfall still throws `BeltaroParametrosRequestInvalidos` with the item, requested and available quantities in the message. The test should also fix the expected result for a null processing date, so a later change to that default shows up as a failure.